Pressing Escape while the About screen is open does not close it. The menu treats the About screen as if it were the upgrade screen, so Escape tries to hide the upgrade screen instead. Escape should close the About screen and must not quit the game.

Right now `ShowAboutScreen` sets `menuPhase = 2`, which is also the upgrade screen's phase. The Escape handler switches on `menuPhase`, and case 2 always calls `HideUpgradeScreen`, so the open About screen stays up. The doc comment on `ShowUpgradeScreen` even describes this sharing as intended, which is wrong. I could make case 2 check which panel is actually visible. That would leave one phase value standing for two states, though, and the switch is clearly meant to map one phase to one screen. So I'm giving the About screen its own phase, 3, and adding a case 3 that calls `HideAboutScreen`. I'll also rewrite the `ShowUpgradeScreen` comment to say that phase 2 belongs to the upgrade screen alone.

I still need to check that `HideAboutScreen` resets `menuPhase`, so a second Escape does not re-run the hide or fall through to the default branch. I also need to check that nothing else compares `menuPhase` against 2 expecting the About screen. The test should open About, press Escape, wait, and then assert that the About text is gone and that `Engine.quit` is still false.